The chunking helpers default to a 1MB chunk size. A chunk must fit in one 4096-byte stream frame, so every chunk is capped at 4058 bytes. Calling SliceMemoryData, SliceBinaryData or ComputeChunkSpan without an explicit size therefore probably fails in the slicers or computes spans for chunks that can never exist. The defaults should match the frame limit so the helpers work out of the box. Separately, sequence validation accepts a multi-chunk sequence whose first chunk is marked final. It should reject that, as it already does for any other non-last chunk.

Today the three public helpers, SliceMemoryData, SliceBinaryData and ComputeChunkSpan, all default chunkSizeBytes to 0x100000. The class also defines MaxChunkSizeBytes, which is the 4096-byte frame minus the footer and record envelope, so 4058 bytes. SliceMemoryData checks only the upper bound. Its documented ArgumentException covers chunks that exceed the maximum, so a call that leaves the size at the default probably throws at once. SliceBinaryData just wraps the array and forwards to it, so it inherits the same failure. ComputeChunkSpan does not throw, but it returns a chunk index and count for 1MB chunks, which never match what was actually sliced. The doc comments still say "default 1MB", which is where the confusion starts.

The natural fix is to use MaxChunkSizeBytes itself as the default, so the value lives in one place. Typing 4058 literally would drift the next time the footer or envelope size changes. A default parameter value must be a compile-time constant, though, and MaxChunkSizeBytes is currently static readonly. So it becomes a const. That only compiles if MaxQuicStreamDataBytes, BatchFooterFixedBytes and BatchRecordEnvelopeBytes are constants as well, which I still need to confirm. Making a public field const means other assemblies bake in the value at compile time, and the same is true of default parameter values. Both only shift on recompile, which is acceptable for a wire-format limit. I'll also point the param docs at MaxChunkSizeBytes with a see cref, so they cannot go stale again.

The validation gap is separate but in the same file. For a multi-chunk list, the sequence check uses the first chunk only as a baseline for the expected offset and index, and the loop starts at index 1. The comment there says the last-chunk check, together with the next one, allows IsFinal on the last chunk only. That holds for indices 1 and up. Chunk 0 is never looked at for IsFinal, so a sequence whose first chunk claims to be final passes. I'll add an explicit check on the first chunk before the loop, throwing "Non-final chunk 0 must have is_final=false" through ThrowValidationError, and adjust the comment so it names all three checks. The single-chunk case goes through ValidateSingleChunk and is untouched. There a lone chunk legitimately is the final one, so the new check applies only when the list has more than one element.

Edge cases: a chunk size of zero still reaches the ceiling division and throws DivideByZeroException. Nothing here changes that, and the existing comment documents it. A payload that is an exact multiple of 4058 should give full chunks and no empty tail. That depends on the existing ceiling division, which I'm not touching.

Callers that passed an explicit size are unaffected. Callers elsewhere that relied on the 1MB default, if any, will now get far more, smaller chunks. Before that lands, I should grep for call sites that omit the argument and probably for any consumer computing spans with a hard-coded 1MB.

Tests should pin down three things. Slicing a 10,000-byte payload with no size gives chunks of 4058, 4058 and 1884 bytes, and the result validates. ComputeChunkSpan with the default places offset 4058 for 1,000 bytes at chunk 1 with a count of 1. The mutation set for ValidateChunkSequence gains the case where chunks[0].IsFinal is true, and that case must be rejected.